The monthly leaderboard reset in KLeaderboard only compares month numbers. If a player last played in, say, March one year and returns in March of a later year, their old score is kept and not reset. The reset should also fire when the year differs, so scores reliably start fresh each new month.

Right now KLeaderboard takes DateTime.Now.Month and the month of the DateTime stored under saveKey via KGameState.GetDateTime, and resets myScore to 0 only when those two month numbers differ. The comment even admits that the same month in another year counts as unchanged. So a player who returns after a gap of exactly a year, or any whole number of years, keeps a stale score. According to the existing comment, setting the score to 0 also stores the current time, which is why the reset otherwise runs only once per new month.

I'll read DateTime.Now once into a local and also keep the stored DateTime, then reset when either the month or the year differs. I'm not comparing whole dates or spans, because the rule is calendar-month based. Taking Now a single time also avoids mismatched reads around midnight on the last day of a month.

It's worth a look at what GetDateTime returns when nothing is stored yet. If it's DateTime.MinValue, the year check now triggers a reset on first run, which is probably harmless. A test should pin down that the same month in a different year resets, and that the same month and same year does not.